The remote data service class writes the GUID type two ways: some fields, casts, the transactions dictionary and several parameters use the fully qualified `System.Guid`, while other parameters in the same signatures use plain `Guid`. The mix is noisy and makes the web method signatures look inconsistent when they are read side by side. I'd like the class to use one short spelling for the type throughout. Nothing about behaviour, the service contract or the generated client proxies should change. This is purely a readability cleanup.

Today the `OnTimeRemote` web service refers to the same type in two ways. The `_publicToken` and `_privateToken` fields, the `_transactions` dictionary, and the casts out of `Application` state in the constructor all say `System.Guid`. `CheckSecurity` takes two `System.Guid` parameters. Each of the transaction web methods (`ExecuteDataSetTxn`, `ExecuteNonQueryTxn`, `ExecuteScalarTxn`, `ExecuteBeginTransaction`, `ExecuteCommitTransaction`, `ExecuteRollbackTransaction`) declares `publicToken` and `privateToken` as plain `Guid` but `transactionID` as `System.Guid`, all in one parameter list. That is the inconsistency I want gone.

I'm sure the short form means the same thing here because those same methods already declare `Guid publicToken` and `Guid privateToken` unqualified, and the file compiles. So `Guid` in this file already resolves to `System.Guid` through the existing usings. If some other `Guid` type were in scope from the `OnTimeRemoteServer` namespace or an imported one, the existing parameters would already pick it up, and the web methods would fail to pass them to the `System.Guid` parameters of `CheckSecurity`. Switching every remaining occurrence to `Guid` therefore changes no types. It only changes how they are written.

I could go the other way and fully qualify everything as `System.Guid`. That would also be consistent, but it lengthens every web method signature and cuts against the rest of the file, which clearly relies on `using` directives for types like `SqlParameter`, `CommandType` and `Dictionary`. The short form matches the surrounding style, so I'm standardising on it. I'm also not touching the `Application` lookups, the `_transactionsLock` handling or the method bodies. The casts to `Guid` and to `Dictionary<Guid, TransactionHelper>` are the same runtime casts as before, so whatever the global application code stores under "PrivateSecurityToken" and "OnTimeRemoteTransactions" still casts exactly as it does now.

The contract is the one thing I have to be careful about with a web service. The parameter names and the CLR types of every `[WebMethod]` stay identical, so the generated service description should be byte-for-byte the same. Existing client proxies should keep working without being regenerated. The dictionary key type is unchanged, so lookups by `transactionID` in the begin, commit and rollback paths behave the same. The comparison in `CheckSecurity` is the same comparison on the same types.

Nothing else in the project should need to change, since callers see the same signatures. I'd still search the rest of the solution for `System.Guid` to decide whether the cleanup should spread further. That would be a separate decision, though, and this class stands on its own. I'll also glance at the parts of this file outside the transaction methods to make sure no `System.Guid` spelling remains elsewhere in the class, such as in the constructor's override logic.

For verification, the main check is that the project builds cleanly with no ambiguity errors on `Guid`. Beyond that, I'd compare the service description before and after to confirm the method signatures are unchanged. Then I'd run an existing round trip of begin, execute, and commit or rollback to confirm that a transaction started under one `transactionID` is still found by the later calls.